Two things go wrong during a level. When the board clears cells, for example after a colour-clear swap, the alarm-clock loops can reach an empty cell and crash. When the board cannot reshuffle, the level-failed popup appears but the manager's own state never records the failure. Empty cells should simply be skipped, and a shuffle failure should leave the level marked as failed, the same as any other loss.

Both alarm-clock scans in PostManager walk gemArray[_row, _col] and read obj.baseObject right away. The first adds 5 to AlarmTimer. The second returns true once a timer is exactly 0. A slot can probably be empty while pieces are cleared, for instance after a colour clear removes every gem of one colour. In that case obj itself is null or destroyed, and reading it throws. The fix is to test obj before baseObject in both conditions. I am not wrapping the loops in a try/catch or compacting the array first, because a plain truthiness check keeps the iteration as it is and simply skips empty cells.

onShuffleFail dispatches FAIL_GAME, saves the profile and shows the "LevelFailed" popup, but it leaves levelState and _checkResult untouched. Anything that reads them later still treats the level as running. I will set levelState to "levelFailed" and set _checkResult to true before the dispatch. Tests should pin that a colour clear with empty cells leaves the board refilled without errors, and that a shuffle failure leaves levelState at "levelFailed".